The GSTR-9 annual return service no longer compiles. The sales supply-type enum now names its members differently (exempt, nil-rated and non-GST supplies), and the annual dashboard, GSTR-9 working row and vendor compliance summary DTOs now use different parameter names. The service still uses the old names in its filters and constructor calls. I want it building again against the current enum and DTO shapes, with every figure it reports unchanged. Until then the annual return screens and anything else in this assembly cannot be built or shipped.

Right now the service filters sales on SalesSupplyType.Exempt when it works out taxable, exempt and export turnover, and again in the Table 4A and 4C rows of the GSTR-9 working. It builds the annual dashboard, the Gstr9RowDto rows and the VendorComplianceSummaryDto with named arguments such as ExemptTurnover, ItcGoodsAndServicesNet, GstrTotal, PortalGstrTotal, Difference, AverageVendorScore and CriticalVendors. Those names belong to the earlier enum and DTO shapes. The GSTR-1 filing center has already moved to SalesSupplyType.NilRated, ExemptSupply and NonGstSupply, so Exempt no longer exists. Named arguments in C# have to match the record's parameter names exactly, so every old name here is a compile error.

The fix is mechanical. Each Exempt becomes ExemptSupply. Each named argument gets the current parameter name: Table becomes SectionName, GstrTotal becomes Books, PortalGstrTotal becomes Portal, Adjustments becomes ManualAdjustment, and Difference becomes Variance. On the dashboard, ExemptTurnover becomes ZeroRated, ExportsTurnover becomes Exports, the ITC fields become BooksItc, ClaimedItc, ReversedItc, ReclaimedItc, ExpiredItc and NetItc, and the schedules become Reversals, Reclaims, VendorCompliance, Exceptions and History. The vendor summary moves to AnnualVendorScore, TotalInvoices, FiledInvoices, LateFiledInvoices, CancelledInvoices, PendingInvoices, RiskLevel, CompliancePercent and TopVendors. All the arguments are named, so moving ComplianceScore and RiskScore up next to FilingReadiness changes nothing at runtime.

I could add back-compat aliases on the enum, or overloads on the DTOs, so this file would not need to change. The rest of the codebase has already adopted the new names, though, and aliases would keep two vocabularies alive. I would rather bring this consumer in line. I am also deliberately not touching the values passed in. Each argument keeps the same local variable it had before, so the reported numbers do not move.

Keeping the values as they are also carries over a few assignments that look questionable. exportsTurnoverBooks and the 4C export row both filter on the exempt supply type. CashPaid receives differenceOutwardLiability while CreditUtilized receives matchedOutwardLiability. The Table 4A and 4C books figures sum TotalTax rather than TaxableValue. These need a separate look with someone who owns the GSTR-9 rules. Folding semantic fixes into a rename would make a regression hard to trace.

Other code probably depends on the same names. The UI bindings and view models that read the annual dashboard, the GSTR-9 grid and the vendor summary, plus any tests that use the old property names, still need a look. Any JSON or export code that serialises these DTOs by property name may also produce different keys now.

A test should build a small set of sales with mixed supply types. It should check that ExemptSupply invoices are left out of TaxableTurnover and counted in the dashboard's ZeroRated, and that the 4A and 4C InvoiceCount split adds up to the total sales count. For each working row it should check that Variance equals Portal minus FinalReturn, and that FinalReturn equals Books plus ManualAdjustment. For the vendor summary it should check that TotalInvoices equals the ledger count, that FiledInvoices, LateFiledInvoices and PendingInvoices follow the ledger ReconciliationStatus values "Matched", "LateClaim" and "MissingInGST", and that TopVendors holds at most five entries.